The forced-passenger flow no longer compiles now that the dropoff location data is probably a value type, and it still imports namespaces (analytics, GAF, demo, night events) that this build drops. The flow should build cleanly and keep choosing the same dropoff.

When the forced passenger's encounter has a set dropoff_location, the flow copies it into _dropoff_data with an `as PassengerLocationData` cast. Otherwise it builds a fresh dropoff entry at Vector2.zero. Elsewhere PassengerLocationData now looks like a struct: the field loses its null initializer, and DialogEncounter defaults the parameter with default(PassengerLocationData). An `as` cast to a non-nullable struct does not compile. The field types already match, so I drop the cast and assign directly rather than adding a null check that a struct cannot fail. The same fix applies to the potential-encounter flow.

With a struct, the assignment is a copy. Any later change to _dropoff_data no longer reaches back into the encounter's stored location. I want that, but it still needs a check for code that relies on shared mutation. I also remove the using directives this flow no longer needs. A test should pin down that a forced passenger with a set dropoff keeps that dropoff's position and radius.